In the template window, the list of plot styles is filled with paper size names instead of the plot style tables available in CAD. That means a template cannot be given a valid style. Both the printer and style lists should be built from the active layout of the current drawing.

Right now the list-building routine calls StartCAD(ThisDrawingActiveLayout) and passes that variable straight to SubSozdatSpisokPrinterov. The lists are built with layout methods such as GetCanonicalMediaNames. StartCAD probably fills the variable with the drawing rather than its layout. The new print and publish modules will always go through ThisDrawing.ActiveLayout before asking for device or media names. So I reassign the variable to ThisDrawingActiveLayout.ActiveLayout once, right after StartCAD succeeds. That is simpler than changing each call site. If StartCAD fails we still exit before the reassignment.

The style section has its own bug. It clears the "Styles" INI section and then fills it from GetCanonicalMediaNames, which returns paper sizes, not style tables. It should call GetPlotStyleTableNames. The loop runs from 0 to length - 1, so an empty array writes nothing.

I still need to check that the other subs receiving this variable expect a layout, not a document. A test should confirm that the "Styles" section lists plot style table names and no media names.